GetProcessesCountByAppName treats the ".exe" extension case-sensitively. A running app is found by its bare name or by "name.exe", but "name.EXE" is counted as zero. Callers passing an upper-case extension think the app is not running, so the extension should match in any case.

The current test says what goes wrong: when the name given ends in ".EXE", the ".exe" suffix check does not see it. The lookup then appends ".exe" and ends up with "name.EXE.exe", which matches no process. The bare name and "name.exe" both give 1 today. So the bug is only in how the extension is detected, probably an ordinal or case-sensitive EndsWith (or a similar strip) in NetworkUtils. That code still needs a look.

The fix I want is to compare the extension case-insensitively before deciding to add or strip it. I do not want to lower-case the whole name, because that would change how the app name itself is matched, and the test only claims that matching goes by name and id. I'll update the test so "name.EXE" gives 1, remove the comment that explained the old miss, and drop "CaseSensitive" from the test name. The IsAppRunning checks, a match by the right id and 0 for the current process id, should stay as they are.